When a frame's rows are added or deleted in the plot list, the overall preview and the printout still draw that frame's outline using the row counts from the settings. The upper and lower row layout must follow each frame's actual row count so drawings match the plot list.

Right now DrawOneFrame reads stFrameSettings from mSettingsMgr.GetFrameSettingsData() and draws every frame with the same iUpperRowCount and iLowerRowCount. That is why a frame whose rows were changed in the plot list is drawn with the wrong row layout. I don't want to write per-frame values back into the settings, because the settings are shared by all frames. Instead I'll give DrawOneFrame an optional, nullable PlotListManager.stPlotListRowData. When it is passed, it overrides the two row counts on the local copy of the settings. When it is null, the method behaves as it does today, so existing callers keep working.

The callers need updating too. In the overall-preview loop, the index i * iFrameX + j can go past lstPlotListFrameRowData, so I guard it with a Count check and fall back to null. The other caller indexes lstPlotListFrameInRowData directly. That is probably fine, but it deserves a check that the list always covers every frame. A test should draw a frame whose row count differs from the settings and confirm the drawing uses that frame's count. It should also confirm that a frame beyond the list's range still uses the configured counts.